The MediaManager tests each carry their own copy of the helper that runs dcmtk tools, and they repeat the dump-to-DICOM steps and the pixel-data block. The copies have drifted apart and are a chore to keep in step. Tests that need to run dcmdump or build test images should share one implementation.

In this test, the DICOMDIR export check runs dcmdump through ExportRecipe.Run. That method is one of several private or static copies of a process runner. The importer window tests keep their own Run, and ExportRecipe builds images by writing a temp dump and calling dump2dcm. A shared ClearCanvasTestFiles class in Program.Tests.Dicom can hold the Pixels block the Dicom tests repeat. The cleanest fix is to take ExportRecipe's Run out and have every caller use ClearCanvasTestFiles.Run. Keeping ExportRecipe.Run as a pass-through would only leave a second name behind.

Here that means adding the Program.Tests.Dicom using and switching the dcmdump call. The parsing that follows stays as it is: split on newlines, keep the (0004,1500) and (0020,000d) lines, take the third space-separated token. The shared Run probably has to keep the same contract. It should return stdout and fail the test on a non-zero exit, so this assertion still checks the same records.